Savant 0 does not seem to gain a seventh skill at level 800, although the expected rule is that every savant's last skill is savants +200 %. Once it passes level 800, its savant damage bonus should total 1400 % and its all-damage bonus should stay at 20 %.

I expect savant 0's skill data or unlock handling to stop short of the level-800 entry, or to hold the wrong effect there. That would leave SAVANT_DPS without the final 200 % while the other savants get theirs. The fix probably belongs in that data or unlock path, not in a special case for savant 0, since the rule is the same for every savant. I still need to check which of those it is, and whether the other savants' tables are already correct.

The new test starts the world with 1e40 gold so cost never gets in the way. It hires the savant, then repeats the hold-upgrade-and-click-add step eight times, until the level label reads "801". It then checks two totals. SAVANT_DPS must equal 1400, which is 100 + 100 + 1000 + 200. ALLDAMAGE_INCREASE must stay at 20, which is 5 + 15, so it fails if the seventh skill lands on the wrong option type. World.AssertClean also guards against stray errors.